Two problems in the space calculation screens. On the receiving space form, the close button does nothing, so users cannot dismiss it. On the shipping side, method 3 ships with a 4T aluminium van loaded directly, but the total staging area does not come from that truck's row. The shipping space figure must use that truck's area and round up to whole m², not down.

The receiving test currently stops after checking the berth total "1.7" and the space area "154.0". It never presses スペース計算1入荷_閉じるTb. I am wiring a Click handler on T3_2入荷From that calls Me.Close(), so the test should press the button and assert f.IsDisposed. That proves the form really closes and does not just hide.

The shipping test now expects 26.716 in column 23, row 10 of the grid and "27" in 出荷スペース面積Tb. That comes from an area that probably belongs to a different truck row than method 3 uses. Method 3 is direct loading on the 4Tアルミバン, so the staging area should be read from that truck's row in 出荷コンテナ計算Dgv. I will pin that cell at column 6, row 3 to 13.27. I will also pin the total at 27.231 and the text box at "28". That makes the round-up explicit: 27.23 m² must become 28. Rounding to nearest would give 27 and hide too small a space. The calculation code that picks the truck row and formats the area still needs checking so it matches these values. The counter-type fix in the aisle-width form is separate, and its own tests cover it.